Exporting query results to a SQL script does not work through the generic provider base today. Users want the export to produce, for a chosen target table name, a create-table statement and insert statements that carry the exported rows, plus a plain select over the same columns. Identifiers must be quoted the way each database expects, and column types and nullability must match the export's column definitions. Inserts should come either as one statement per row or as one statement with many rows. Every provider should get a sensible ANSI default that specific dialects can still refine.

The base provider already has the pieces an export needs. GetEscapedIdentifier quotes names per dialect, and ValueAsSqlValue turns a value into a literal for a given database type. The interface the provider implements now expects text for a create table, for inserts and for a select built from DatabaseColumn definitions and ExportSettings. The base class has no implementation of these yet. So I add virtual implementations in the base class, marked with inheritdoc, and let dialect providers override them where their syntax differs.

The method just above throws DraritixSqlException by default for inserts unless a subclass overrides it. I could follow that pattern, but that would leave every provider without export until someone writes an override. The statements involved are plain ANSI. The table name comes from exportSettings.NameTargetTable. Each column is its escaped name followed by DatabaseDataType and then "null" or "not null", depending on NullableDefaulted. A generic default that goes through GetEscapedIdentifier and ValueAsSqlValue is correct for most providers and still overridable.

For inserts, splitOften picks between one insert per row and a single insert whose value tuples are joined by newline and comma. The select uses splitOften only to decide whether columns go on separate lines. Each row value is taken by column position, row[position], so the order of entityFields has to match the layout of the ISparseArray rows; I should check this against the callers. I materialise entityFields into a list once, because it is enumerated again for every row. Edge cases worth watching: when data is empty and splitOften is true, the insert text is an empty string. When data is empty and splitOften is false, the output ends in "values ;", which is not valid SQL, so callers probably must avoid passing no rows. An empty column set would give an empty column list too.

Tests should pin down several things. The escaping of the table and column names. The null and not-null suffix. The exact line layout with Environment.NewLine. One statement per row versus a single multi-row statement. That values go through ValueAsSqlValue with each column's own DatabaseDataType. Whether each dialect provider needs its own override still needs a look.